The versus-screen test in the modes tests opens the versus menu without the combo selection screen that normally comes before it in the game. It therefore doesn't match the real flow, and it probably breaks wherever the versus screen expects the player's chosen moves to exist. It should set up that screen the same way the multiplayer test already does.

Right now `Multiplayer()` is the only setup in the modes tests that builds the combo selection screen. It opens a `ComboSelectionMenuListener`, gives it six `MoveInfo` entries named "move0" to "move5", and deactivates its game object, so it stays hidden behind the next menu as it would in play. The versus-update test only adds coins and loads the UpdateMenu and AddStaminaDialog prefabs before it opens `VersusMenuListener`. No combo selection with moves is live at that point. The versus screen probably reads moves from that listener, so the test either runs a path the game never takes or fails outright.

I could copy the two-line `Open<ComboSelectionMenuListener>` call into the versus test. Calling `Multiplayer()` is no good, because it also opens the multiplayer menu and runs until its play button shows. Instead I'll pull the setup into a small static helper with a doc comment and call it from both places, so the two stay alike. The call must come before `Open<VersusMenuListener>()`, because the versus screen probably looks for the combo screen when it starts. The existing assertions about `UpdateBtn` should then keep passing with a realistic scene behind them.